Grid table styles with an empty mapping name do not apply when the grid is bound to this handle: the list reports the row type's name or the component's site name as its list name, so the mapping no longer matches. The subscriber list also keeps accumulating subscribers that are no longer alive.

Today ITypedList.GetListName returns RowType.Name when a row type exists. Otherwise it falls back to Site.Name, or to an empty string when there is no site. A grid uses that name to choose a table style, so a style whose mapping name is empty only matches in the one case with no row type and no site. That coupling is fragile: the name changes with whatever type or site happens to be present. Mapping styles per row type is an option, but it would force every consumer to know type names. I would rather always return "" and document that choice, so the empty-mapping style always applies. Whatever else calls GetListName expecting the type name still needs a look.

Separately, SubscribeToElement only ever adds entries to m_ElementSubscribers and never prunes them. I will drop entries whose IsAlive() returns false before adding, walking the list backwards so RemoveAt stays correct while iterating. A test should confirm that GetListName returns "" with and without a RowType or Site. It should also confirm that dead subscribers are gone after a later subscribe, while live ones remain and no subscriber is added twice.